The CEC benchmark dialog's solver drop-down lists every optimizer enum value, including ones that have no solver type registered in the optimizer settings. Picking one of those cannot run. The drop-down should offer only optimizers that can actually be solved.

Right now comboBox2 takes its items from Enum.GetValues over MyEnums.Optimizers, so it lists every enum member. The solver that actually runs is found through OptimizerSettings.Optimizer_Type, which maps optimizers to solver types. Any enum member without a key in that map still shows up in the list. Choosing it probably fails when the solver is looked up. I want to bind the combo to Optimizer_Type.Keys, turned into a list, so the dictionary is the single source of truth. Filtering the enum by hand against the map would do the same thing with more code.

The items stay MyEnums.Optimizers values, so code that reads the selected value is unaffected. Order does not matter here: the comment says only the filter combos use SelectedIndex as a code, and the solver combo passes on its value. The file needs System.Linq for ToList, so I should check the usings. The test should assert that every item in comboBox2 is a key of Optimizer_Type.